The axis base class for the Moku query-view provider writes its Java runtime types under a namespace called `pritatix`: its base object, the list types its getters return, and the list and iterator it uses internally. The rest of the provider now uses the `java.*` namespaces. This includes the `IMokuAxis` interface it implements, which returns `java.util.List`. Because of this mismatch, the class no longer lines up with its own interface or with the code around it. Please make the class use the standard Java runtime types throughout, without changing how any of its methods behave.

`AbstractMokuAxis` derives from `pritatix.lang.Object`. `getCharacteristics`, `getDimensions` and `getInfoObjectsForDrillDown` are declared to return `pritatix.util.List`. Inside `getDimensions` it builds a `pritatix.util.ArrayList` and walks `dimensionsList` with a `pritatix.util.Iterator`. It is unclear what `pritatix` is meant to be. What matters is that `IMokuAxis` declares these same three methods as returning `java.util.List`. The `Signature` attributes on this class also already describe `Ljava/util/List`. So the C# types and the recorded Java signatures disagree. The class probably does not satisfy its interface members unless `pritatix.util.List` happens to be the very same type, and I don't want to count on that.

The cause is simply the namespace. Other classes in the project are moving the same way: `RsResultSetManager` now uses `java.lang.Object`, `java.util.ArrayList` and `java.lang.InterruptedException`, and `PropertyWrapper` switches its `using` directives and base class. I will do the same here. I will replace every `pritatix.lang` and `pritatix.util` reference with its `java` counterpart. One alternative is a namespace alias that maps `pritatix` onto `java` and leaves the code alone. I'm not taking it, because it keeps an unclear name alive in exactly the place readers look to understand the types. A mechanical, fully qualified rename is easy to review and matches the neighbouring files.

Behaviour has to stay exactly as it is. `getCharacteristics` keeps returning the live list rather than a copy. `getInfoObjectsForDrillDown` keeps sharing that same list, so changes made through either getter still show in both. `getDimensions` still builds a fresh list that keeps only entries that are dimensions and skips other drillable types, and it still returns an empty list when the axis holds no dimensions. The `Signature`, `Implements` and `LineNumberTable` attributes stay untouched, since the `Signature` attributes already name the Java types. The fields, such as `resultAlignment` and `axisName`, are not part of this rename.

Beyond this file, I need to search the whole project for any remaining `pritatix` references, including `using pritatix;` directives and `global::pritatix` qualifiers. Any leftover reference would again leave types that don't match across a boundary. Subclasses of `AbstractMokuAxis` that override these getters probably also declare `pritatix.util.List` returns, and they would need the same change to keep compiling as overrides. That still needs a look.

A test should check that a concrete axis is usable through the `IMokuAxis` interface, and that its three getters return `java.util.List` instances. It should check that adding to the list from `getCharacteristics` shows up in `getInfoObjectsForDrillDown`. It should also pin down two cases for `getDimensions`: an axis mixing dimensions with other drillables returns only the dimensions, and an axis with no dimensions returns an empty list. Finally, a build with no `pritatix` references left confirms the rename is complete.